Several data-layer calls fail or give wrong figures, and a new test suite that drives them with its own data exposes this. After finding a customer by phone number, the next database call breaks. The per-computer sales report does not run, and even if it did it would not show each computer's own cash, card and total takings. The bank movement filter with a date throws instead of returning rows. The scale label template path only works where backslashes separate folders. These calls should work and return correct values, so reports and lookups can be trusted and covered by tests.

The phone lookup opens a reader with `komut.ExecuteReader()` and, when a row matches, returns a new `CariDto` straight from inside the `if (dr.Read())` block. That return skips `dr.Close()` and the second `Baglanti()` call, which probably toggles the shared connection closed. The reader stays open on the shared connection, so the next command on it fails. Only the no-match path cleans up. I'll build the DTO into a local that starts as null, let control fall through to the close and `Baglanti()`, and return the local at the end. A match and a miss then leave the connection in the same state. A try/finally would also work, but the rest of the file uses this open/close pairing, so I'll keep that style.

The per-computer report has more than one fault. Each of its three `new SqlCommand(...)` calls is built without `Baglan`, so `ExecuteScalar` has no connection to run on. The queries use `@ilkTarih` and `@sonTarih`, but no parameters are ever added. `GROUP BY SUBSTRING(faturano, 1,2)` names `faturano` without a table alias, although both `kasaHaraket` and `fatura` have that column, so SQL Server would reject it as ambiguous. Even with all that fixed, the grouping returns one row per computer prefix, and `ExecuteScalar` takes whichever row comes first. Every line of the list would then show the same computer's totals.

The right query is not grouped. It filters on the current computer with `SUBSTRING(k.faturano, 1, 2) = @bilgisayar`, using `bilgisayarListesi[i]`, so each query returns one sum and `COALESCE` turns an empty set into 0. I'll build one command on `Baglan`, add the two dates (converted from the incoming strings) and the computer prefix, and then only change `CommandText` for the card and total queries. The parameters stay attached, so they are not added three times. The cash and card queries keep their `odemeTipi` filters ('NAKİT' and 'KREDİ KARTI'), and the total still has none. One edge case: the computer list probably holds two-character prefixes. If an entry were longer, the equality would never match, and that computer would show zeros.

The scale label reads its template from a relative path written with a literal backslash. That only resolves where the backslash is the folder separator, so I'll join "Barkod sablonlari" and "TARTIM ETİKETİ.prn" with `Path.Combine`. This does not change behaviour on Windows. The file still has to exist under the working directory.

In the bank movement branch that uses `commandString3`, the `tarih` parameter is declared `SqlDbType.Int` and filled with `int.Parse(tarih)`. A date string like the ones the rest of the code passes cannot be parsed as an integer, so this throws before the query runs. I'll pass it as `NVarChar` with the string unchanged, and leave `bankaNo` as an int. I still need to check that `commandString3` compares `@tarih` against a date or string column, so the database converts the value the way the other branches expect.

The tests should pin down five things. Two phone lookups in a row both succeed, and the first one returns the expected name and id. A lookup that finds nothing returns null and leaves the connection usable. The per-computer report, given cash and card sales on invoices with different two-character prefixes inside the date range, shows the correct cash, card and total for each prefix. Sales with no matching `fatura` row, with invoice '00000', or outside the dates are not counted. The bank-by-date call returns the movement recorded for that bank on that day instead of throwing.